Under Mono, the UI tests that open a modal box (the file dialog used by the Crc32 plugin, and the DynamicLink options window) are unreliable. Sometimes X11 crashes in XDrawLine around the shared text cursor. Sometimes it locks up. This happens because the box opens or closes on another thread while the main window is painting. The Crc32 and DynamicLink options tests should run reliably under Mono. The main window must not repaint while the box is shown, and the assertions should still cover the "already in progress" message, the computed Crc32, and the resulting Journaux menu.

Today the Crc32 test posts two clicks on the plugin menu item through Programme.Ui and then waits for "Calcul de Crc32 déjà en cours." in the $tatus channel. Only after that does it call ChoisirFichier to drive the dialog. The DynamicLink options test posts the click, then polls Application.OpenForms for a visible DynamicLinkOptions and drives it from the test thread. In both tests the main window stays free to paint while the box comes up on its own thread. Under Mono that is the crash or hang: both threads touch the text cursor through X11.

My fix is to have the main window's thread run the clicks and then block until the box has been handled. I will use the new Programme.Tenir(Avant, Pendant) helper. It runs Avant on the UI thread, keeps that thread waiting while Pendant runs on the test thread, and then releases it through Lacher. Lacher sleeps briefly before releasing so the box can return the cursor first. Because the main window is held, nothing written to the channel during the dialog triggers a repaint.

That changes where the assertions can go. The "déjà en cours" message is written while the box is opening, and the main window cannot repaint until it is released. So both the busy message and the CBF43926 result are asserted after Tenir returns. I also join a fresh channel, #j33, and watch it instead of $tatus. In a nearly empty channel the extra line does not force the main window to scroll, which is the case the new comment describes. For DynamicLink, I move the body that drives the options window into a private Options() method and pass it as Pendant. The final check that Plugin(2) has four items, the fourth being "Journaux", moves out of that method and runs after release, because the menu rebuild needs the UI thread.

The form lookup becomes AttendreBoite by type name, which also requires IsHandleCreated. That avoids invoking on a form whose handle does not exist yet. The ChanInfos test elsewhere uses the single-argument Tenir hooked on the 368 line, with a try/finally so that a failing assertion inside the box never leaves the main thread blocked forever. Tenir(Avant, Pendant) already releases in a finally, so an exception in Options() still frees the thread. The tests must still pin down the busy message, the CRC value, the XML contents, and the rebuilt menu.